The run mode names other than device, RS, advanced and sim hold values of their own, so a saved mode never equals them, and devcodes.arduino is 0, which is the Propeller's id. Mode and device checks that use these names silently fail to match.

Today only device, RS, advanced and sim in runE have the saved values 0 to 3. The rest (defaultS, realemu, bluet, serial, prop, emulate, simulate, control, direct, cntlboard) just count on from 4. A profile loaded with runtype 3 is therefore never equal to runE.emulate or runE.serial, even though those names mean the built-in simulator. Likewise devcodes.arduino is 0, which matches the Propeller rather than the Arduino, whose id is 8 in vplib.arduinoC.

I'll make each extra name an explicit alias of one of the four saved values, grouped by meaning, rather than translating at every comparison. For devcodes I'll set arduino to 8 and add piton as 32, the Raspberry Pi id from vplib.rpiC, whose pins the emulator sets. piton and browserOnly in runE keep auto-numbering and so move to 4 and 5. I still need to check that neither is persisted or compared by number. Tests should pin down that runE.emulate equals runE.sim and runE.direct equals runE.device, so setting curhw.runtype to sim or device drives the matching run path.